The Skin class exposes its collection of theme items under the name `Items2`, and every caller uses that name. This includes the editor form's tree, grid and filter code, the clear-all command, and the test helpers and assertions. The "2" suffix suggests a second or temporary collection, but there is only one, and the surrounding code already calls it "Items" in its region label and event handler names. Please give the property a plain, accurate name and update every use of it, so the public surface of Skin reads clearly. Behaviour must stay the same.

Today Skin holds its theme items in an auto-property named `Items2`, of type `ThemeItemCollection`, with a private setter and marked `[XmlIgnore()]`. The constructor creates it empty. `Load` fills it either with stock values only or from the template and theme dlls, and only afterwards subscribes `Items_CollectionChanged` and `Items_SkinItemChanged`, so loading does not mark the skin dirty. `IsEmpty`, the save loop over themed items, `BeginUpdate`/`EndUpdate`, the existing-item lookup and the export of themed items all read it.

Nothing is broken. The problem is the name. The enclosing region is already called "Items", the handlers are `Items_...`, and no first `Items` member exists, so `Items2` leaves readers wondering where the other collection is. It is probably a leftover, and it leaks into every consumer: the form binds `itemsBindingSource.DataSource` to it, indexes it by list source row in the row filter and the image column, calls `IndexOf` on it in `FocusItem`, and walks it in the clear-all path.

I could leave `Items2` in place and add an `Items` alias that forwards to it. That would keep two names for one object, and the alias would need its own `[XmlIgnore()]`. The property is probably only used inside this solution, so a straight rename is cleaner. It keeps the type, the private setter and the `[XmlIgnore()]` attribute, so serialization is unaffected. I still need to check that no existing member named `Items` on Skin, or in a base class, would clash. The handler names `Items_CollectionChanged` and `Items_SkinItemChanged` already fit the new name and stay as they are.

Every reference has to move with it. Inside Skin that means `IsEmpty`, the constructor, both `Load` branches, the two event subscriptions, the save loop, `BeginUpdate`/`EndUpdate`, the `SingleOrDefault` lookup and the export loop. In the form it covers the binding source, the tree children for a category, the themed-category check, the row filter, the unbound image column, `FocusItem` and the remove-theme loop. In the tests it covers the `TestHost.Item<T>` helper and the assertions on count, themed count, `DoesNotContain` and row selection. If the designer file or any reflection-based or string binding refers to the property name, I should search for "Items2" across the whole project, including non-C# files, because the compiler will not catch those.

The existing tests are the right guard, since they exercise the property end to end. The stock skin should have 10 items, should be empty and not dirty, and should contain no resource ID 0. An opened theme should report 2 themed items and not be dirty. Import should leave the target dirty with 2 themed items. Reloading the Sonar folder should produce a new skin with 10 items. These must pass unchanged apart from the name. That confirms the rename did not alter loading order or when change events are subscribed.